The USB power meter monitor can hang or stop reading. In channel-monitor mode 2, a sensor that keeps reporting exactly 0 traps the polling loop forever. In mode 0, any reply that is not a plain number kills the whole sensor thread. Bad or empty readings should be skipped, with the last value kept, and monitoring should go on.

There are two faults. In the channel-monitor sweep, when PS.mode is 2 and power is exactly 0, the code hits a continue. That re-polls the same row, and the existing comment admits that a sensor stuck at 0 with no edit starting never leaves the loop. I want to use break instead. That leaves the switch case without calling UpdatePowerInChannelMonitorTable, so the row keeps its old value and is read again on the next sweep. I am not adding a retry counter, because the sweep already acts as the retry. In the mode 0 display path, the reply goes to Double.Parse with no check. Any text that is not a number throws FormatException, and the outer catch ends the sensor thread.

I could wrap the parse in its own try/catch. But the code already tracks validPowerValue, probably set earlier in this method, and I still need to confirm that it is computed before this point for mode 0. Guarding the relative and absolute branches on it leaves the display as it was when there is no measurement. Tests should cover a sensor stuck at 0 in mode 2 without hanging, and a non-numeric mode 0 reply that keeps the thread alive with the old reading still shown.